The match setup code has needless noise: it casts `this` to `INotifyRaceHander` when handing itself to `ReadyNewRace`, even though the class already implements that interface. `BeginMatch` also carries a stray double semicolon. Tidy these so the race-handler wiring reads clearly, with no change in behaviour.

SpeedMatch implements INotifyRaceHander, so passing `(INotifyRaceHander)this` to `G.RhMgr.ReadyNewRace` is an upcast the compiler already does implicitly. Dropping it changes nothing at runtime. The one case where it could matter is if `ReadyNewRace` has overloads that the explicit cast was choosing between. That still needs a quick check, but I expect a single signature. The `;;` in `BeginMatch` is an empty statement and can go without any effect.

ShadowMatch has the same cast and double semicolon, so I'm cleaning both classes together. It also casts the host player to `NPC` before calling `GetRaceInfo().IsFinish()`. I'm removing that too, which is fine only if `GetHostPlayer` already returns a type exposing `GetRaceInfo`. The build will confirm that. A test only needs to show that starting a speed match still registers the handler and begins the race as before.